Matching a bank description to a customer by name fails when the name appears in a different case and uses Turkish letters, for example "Gelen havale Ahmet Yılmaz". Under the plug-in's Turkish culture such names should still resolve to the right customer code.

Today the name check in the CariSabits lookup runs CommonHelper.ToEng on the description and on CariIsim first, and only then lower-cases both. Under Turkish culture that order breaks. An upper-case "I" that survives ToEng is lower-cased to dotless "ı", and nothing folds it back. So a stored name in capitals (probably "AHMET YILMAZ" in the fixture for 120.01.003) becomes "yılmaz". The mixed-case description "Yılmaz" becomes "yilmaz". The two never meet. Lower-casing first and applying ToEng afterwards lets ToEng fold whatever dotless or dotted letters ToLower produces, provided ToEng maps "ı" to "i", which I should confirm. The updated comment should say this matches how rule descriptions are normalised.

I limit the change to the CariIsim clause. The account-number clause keeps the old order, ID and tax matching stay raw, and IBAN matching still only strips spaces, so their behaviour does not move. The comment needs updating to say so.

The test should assert that "Gelen havale Ahmet Yılmaz" with a HavaleEft voucher returns "120.01.003". The existing assertions must still pass, including the null case for Transfer.